Several statement nodes in the Parser.TSQL.Base namespace, such as MultiPartStatement2, ObjectDefinitionNode and CreateServerAuditStatement, refer to their child node types (SimpleName, OnOffOptionNode, ColumnAlterStatement, QualifiedNameExpression and others) by Parser.TSQL.Base-qualified names. Those node types are declared at the top level, outside any namespace, so the references probably do not resolve and the project does not build. The child fields, properties and lists should point at the node types that actually exist, with no change to how the nodes behave.

MultiPartStatement2 holds a lazily created OwnedList of ColumnAlterStatement plus three directive children: First and Second of type SimpleName, and Third of type OnOffOptionNode. All of these, along with the `new OwnedList<...>(this)` call in the Items getter, spell the element types as Parser.TSQL.Base.X. The node classes I can see elsewhere, such as ItemListNode11, FunctionCallNode and InPredicate2, are declared with no enclosing namespace. So the qualified names point into a namespace where these types probably are not defined.

I could write the bare name SimpleName, but inside namespace Parser.TSQL.Base the compiler searches Parser.TSQL.Base, then Parser.TSQL, then Parser before it reaches the global namespace. If any of those ever gains a type with the same name, the reference would bind to it without warning. Using global::SimpleName binds to exactly the top-level type. Moving every node class into Parser.TSQL.Base is the other option the old spelling suggests, but that is a much wider change. Types that really live in namespaces keep their qualification: Parser.TSQL.Base.Ast.Statement, Parser.Base.OwnedList, Parser.Base.Child, and Parser.TSQL.Base.CreateServerAuditType in the audit statement.

The same retargeting is needed in ObjectDefinitionNode and CreateServerAuditStatement, and probably in other generated statement files. I still need to search the project for any remaining Parser.TSQL.Base-qualified node names. In the top-level node file, `[@Child]` can become `[Child]` for consistency; the verbatim prefix there only stops the compiler from also looking up a ChildAttribute type. Behaviour should not change. The project must compile, and a test should confirm that reading Items on a fresh MultiPartStatement2 still returns an allocated, empty list owned by that node, and that assigning First, Second and Third still works with the top-level node types.